The placement and random-position code in PlayerBehaviourScript is hard to read because its local names are misleading. The loops that check distance to mineral objects use a counter called `picups`, as if they walked over pickups. In the random walk-to and random grass position helpers, a flag called `bad` actually means a good candidate was found. The array holding the chosen walk-to coordinates is called `posia`. Please give these locals names that say what they hold. Nothing in gameplay should change: the same positions should be accepted or rejected as today.

Four placement routines in this partial class end with the same guard. They loop over `mineralControl.mineralObjects`, skip null entries, and set `bad=true` and break when the candidate `pos` is within 5 units of a mineral. The loop counter is named `picups`, which reads like a leftover from a pickups loop. There `bad` really does mean "reject this spot", so only the counter is wrong. I'll rename it to `minerals` in all four copies and leave the bodies alone.

The worse names are in `getRandomWalkToPosition` and `findRandomGrassPosition`. In both, the loop runs while `!bad`. Each try sets `bad=true` first and then sets it back to false when something disqualifies the candidate. For walk-to positions that means being within 5 units of an NPC or its `pathTarget`, within 25 of `generatedTown.tent`, or failing `pfc.getWalkable`. For grass it means a null `grassObject[index]`, or a z above -30 while the bridge is not fixed. So `bad` being true means the candidate passed. `findRandomGrassPosition` then returns the grass position when `bad` is true and `Vector3.zero` otherwise. Anyone reading it would guess the opposite. I'll rename the flag to `found`. Because every read and write is renamed together and no value is flipped, the loop conditions and the final return keep exactly the same logic. Renaming to something like `bad` with inverted assignments would also fix the reading, but it touches every condition and risks a flipped branch. A pure rename keeps the risk at zero. `posia` becomes `walkTo`, since it holds the chosen walk-to X and Z from `walkToX`/`walkToZ` and is what the method returns.

I'm deliberately not touching anything else in these methods: the try limits, the distance thresholds, or how the integer index is picked. This is a readability pass, and mixing in logic changes would make it harder to review as behaviour-neutral.

C# forbids a local from reusing a name already declared in an enclosing scope. So I still need to check that none of the four placement methods already declares something called `minerals`. I also need to check that neither helper has another `found` or `walkTo` local. The walk-to helper already has a Vector3 named `walktoPos`. `walkTo` differs from it, but the two are close enough that I want to read the method once more to make sure nothing ends up referring to the wrong one. All of these are locals, so no callers outside the methods are affected, and the public signatures of both helpers stay as they are.

The same kind of cleanup is going on in the other parts of this partial class and in the dialog classes. Examples are `ncCHild` becoming `childNpc`, `asdo` becoming `bedAnim`, and `hungerFavourSet` becoming `childIsHungry`. Those belong to the same effort but are separate edits. The shared concern is only that the whole project still compiles once every partial is updated.

For verification, the main check is that the project compiles and that results do not change. A useful test would pin down `findRandomGrassPosition`: with every grass entry null it returns `Vector3.zero`, and with a valid entry (z at or below -30, or the bridge fixed) it returns that object's position. For `getRandomWalkToPosition`, a test should confirm that a returned pair comes from the `walkToX`/`walkToZ` tables. When a valid spot exists, the pair should also satisfy the NPC, tent and walkability constraints. The mineral guards can be checked by placing a mineral inside 5 units of a candidate and confirming the candidate is still rejected.